The player's control mode is still checked against the old `PlayerSettings.Beginner` value, but the setting now distinguishes control styles instead of skill levels. The takeoff and auto-landing logic should decide on the hover control style, so that hover-mode players get the hover start and landing behaviour.

Today the start routine compares `GlobalVariables.CurrentPlayer.CurrentPlayerSettings` with `PlayerSettings.Beginner`. When the setting is not Beginner, it sets `AutoStartRepetitions` to 10 and schedules `ScheduleNormalStart`. `StartAutoLanding` also tests for Beginner before it unschedules `ScheduleHoverStart` and zeroes `HoverSpeed`. The player's setting is moving to a control-style enum, `PlayerControlSettings`, and "Beginner" really meant the hover style. So these two comparisons must name `PlayerControlSettings.Hover`. I keep the `!=` in the start path and the `==` in the landing path exactly as they are, because the branching logic itself does not change.

I probably also need to check that the `Player` type now declares `CurrentPlayerSettings` with the new enum, and find any other place that still uses the old name. A test should check two cases. A Hover player must skip the normal start scheduling. On auto-landing, a Hover player must have `ScheduleHoverStart` unscheduled and `HoverSpeed` set to 0.